The data-type enum members are named inconsistently. Some are singular, such as MenuScreen, Requirement, ItemType, AbilityType and GlobalEvent, while others are plural, such as StatusValues. The settings classes for each data list report plural types. Editor attributes in the menu item classes should refer to each data list by one consistent plural name, so the editor binds the popups correctly.

MenuListMenuItem tags screenID with ORKEditorInfoAttribute(ORKDataType.MenuScreen) and reqID with ORKDataType.Requirement. The settings classes describe their lists as a whole. The menu screen settings report ORKDataType.MenuScreens and the requirements settings report ORKDataType.Requirements, and RequirementsTab sets its type to Requirements. The editor probably matches a field's info attribute against the DataType of a settings class to fill the selection popup. If so, the singular names no longer line up and need to follow the plural renaming.

I'm changing the two attributes in this class to MenuScreens and Requirements. I'm not keeping singular aliases, because two names for one list would let the mismatch come back. Other users need the same change, for example the ItemTypes, AbilityTypes and GlobalEvents comparisons and attributes in ManagerMenuItem. I still need to search for any remaining singular references. A check should confirm that the menu screen and requirement popups in the editor list their entries, and that screenID and reqID still resolve to the same items.